The classification tree options can't yet express showing references, catalogs, fragments, models, the included model or included references. Callers need to switch these on individually so they can build trees with exactly those nodes, next to the existing element and catalog options and the Default combination.

ClassificationTreeOptions is a flags-style enum. The existing members are single-bit values, and Default combines ShowElements, ShowDocumentCatalog and ShowViewpointCatalog with addition, which only works because the bits don't overlap. The enum has no way to ask for references, catalogs, fragments, models, the included model or included references. So I'm adding six new members, each a single distinct bit, going up from 0b_100000000000 to 0b_10000000000000000 and written in binary literals so the bit positions are easy to check. I'm leaving Default as it is so existing trees don't change.

The key edge case is collision. I still need to confirm that none of the current members use bits at or above the new range, and that the enum's underlying type is wide enough for the highest bit. The tree builder probably has to be updated to act on these flags. That code is elsewhere and still needs a look. A test should check that each new value is a power of two, that no two members overlap, and that Default doesn't include any of the new bits.